When the database query that loads a user fails, the error is logged and then ignored. The user object is still built with default or partial values: not a user, no active department, an empty department list. Callers then act on that wrong state. A failed lookup should fail loudly after it is logged, so nobody gets a half-loaded user that looks valid.

In this user-loading code, each SqlException catch around the queries logs with ErrorLog.Insert and then swallows the exception. This covers the user lookup that sets isUser, the current-state query that sets isActiveDept, and the query that fills _Departments. After a swallowed failure, construction goes on and builds _Actions from whatever was left. The existing comment in the action loop even admits that ActiveDepartment may be null because the state query failed. I want to keep the logging and rethrow with a bare throw, so the stack trace survives. I don't want to add a success flag or try to guess a fallback state. The object can't be meaningfully half-built, and checking a flag would push the work onto every caller. The comment in the action loop then changes to say that a failed state query has already thrown.

ActiveDepartment can still legitimately be null when a user has no current state row. So dept.Equals(ActiveDepartment) must return false for null and not throw. Department.Equals and RegAction.Equals are moving to an "as" cast with a null check for that reason. A test should check that Equals(null) on an action and on the active department returns false, and that an action never equals a department. Callers that used to see a silent "not a user" result now get an exception, so their handling probably needs a look.